The device-to-room assignment code refers to an on-boundary result that the point-in-space check does not provide under that name. It needs to use the correct result so blocks sitting exactly on a space's edge count as inside, as the code's own comment intends.

The assignment loop asks RoomRelationTools.isPointInside whether a block reference's position lies in a space outline. It accepts PointResult.PointInsideCurve or PointResult.OnCurve, and the comment says a boundary point counts as inside. The same test appears a second time in the usePlus branch, for a position taken from the block's GeometricExtents. The enum's inside case is named PointInsideCurve, and its on-boundary member is named PointOnCurve. OnCurve is probably a leftover name that no longer resolves. I will use PointOnCurve in both places. I won't add an alias to the enum or change isPointInside, since other callers probably rely on the names as they are.

Each condition calls isPointInside twice. Caching the result would be tidier, but I'll keep this change to the name fix. The new test suite builds drawings with spaces and DeviceToRoom-tagged block references. A test there should place a block's insertion point exactly on a space edge and check that it gets that space's name and handle. A second test should cover the usePlus fallback for a block whose position lies outside the space.